When the player overlaps two NPCs, the second one still reacts. Entering it as "Player" starts a second conversation even while another NPC is in use, and it saves the already-muted sfx volume as the value to restore. Leaving either NPC also releases the NPC lock and restores the volume. The result is that the walk-away restore can leave the player's audio at the wrong level, and NPCs talk over each other. Only one NPC should be engaged at a time. Leaving an NPC that never engaged should change nothing.

In OnTriggerEnter the condition is `other.name == "Player" || other.name == "Graphics" && getNPCDisablerInfo() == false`. Because && binds before ||, a collider named Player always passes, and only Graphics is gated by the usingNPC check. A second NPC entered by the Player therefore saves the current sfx volume, which is already 0 because disableOtherNPC(true) set it, and starts its own dialogue. OnTriggerExit checks only the collider name. Leaving any NPC calls disableOtherNPC(false) and resets the shared state, even when that NPC was never the one in use.

Parenthesising the name test fixes entry. Exit also needs to know which NPC holds the lock, and the usingNPC bool can't tell me that. I'll record the owner's name in a new usingNpcName field on NPC_Disabler when disableOtherNPC(true) runs, and have exit proceed only when it matches this NPC's name. That field has to be declared on NPC_Disabler too. Since the match is by name, two NPCs sharing a name would confuse it, so that probably needs a check. The test should enter a walker, then enter and leave a guard, and check that the walker's dialogue still shows. It should then leave both, wait, and check that the player's audio volume comes back to the restored value rather than staying at zero.